The plasma upgrade screen reads fusion/doctor upgrade results against the client's own result enum instead of the server's error codes. A real success or a doctor-success reply can therefore land in the wrong branch, so level-up, doctor experience and PEB updates may not show. Its back key guard is also a private check that differs from the other lobby screens. Results should be read by the server's codes, and the back key should behave like the sibling screens.

The result handler now checks `result_data.result` against `(int)CLIENT_RESULT.SUCCESS` for the normal path, which calls `SetPlasmaLevelUp`. It checks against `(int)CLIENT_RESULT.SUCCESS_ON_COOLDOWN` for the branch that calls `doctorListController.SetDoctorExp` with the doctor ID, exp and new doctor ID. These values come from the server, though, and a "success on cooldown" client value has no clear link to a doctor-fusion success reply. The numbers probably don't match the server's codes, so replies get sent down the wrong branch. I'll compare against `Command.NET_ERROR.SUCCESS` and `Command.NET_ERROR.EFFUSION_DOCTOR_SUCCESS`. `TestFusionUpgradeResult` builds a fake result from the same success code, so it has to change too, or the test path stops matching the real one.

I could add a local mapping from server codes to `CLIENT_RESULT`. That would just be a second table that can drift out of step. Other screens here move to one success constant, `NetworkResult.SUCCESS`, but for this reply the doctor branch needs a code that enum doesn't obviously have. So `Command.NET_ERROR` fits this reply best. I still need to check that both members exist and match what the fusion-upgrade command really returns.

For `BackKeyFunction`, `IsAnyPopUpOpened` becomes `CheckDontExecFunction`, the same guard PartnerUIControl, PlasmaProduceUIControl, InventoryUIControl and PlasmaFusionUIControl switch to. It probably lives in the shared base. I need to confirm it still returns true whenever a popup on this screen is open, or the back key would close the screen under an open popup. Tests should pin three things: a plain success reply takes the level-up branch, a doctor-success reply updates doctor exp, and the back key is swallowed while a popup is open.